The character's death coroutine branches on bare integers (1, 2, 3) for the death type. Nothing in the code says what each number means, and the branches can drift out of step with the code that passes these values in. I want the checks to read as named death kinds. I also want the "new record" marker lookup cleaned up so it is clearer. Behaviour should not change.

Right now DeathCoroutine compares deathType against 2, 3 and 1. Case 2 pauses events, hides the in-game panel, waits, and then unpauses. Case 3 plays death particles at the collided cube and waits 1.3 seconds. Every other value falls through to a wait, which is 0.1 seconds for case 1. The meanings are implied only by what each branch does: missing floor, a killer cube, and leaving the screen. I'll compare against named members of a DeathType holder: FLOOR_MISSING, KILLER and OUT_OF_SCREEN. The parameter stays an int, so callers and the override signature don't change. The constants must keep the exact values 2, 3 and 1, or the branches would silently swap. Whoever defines DeathType still needs a check that those values match what callers pass in.

In the new-record method, GameObject.Find already returns a GameObject. The trailing .gameObject is redundant, so I'll drop it and rename the vague local obj to newRecordObj. There is one edge case to keep in mind. If "Common/NewRecord" isn't found, the original code throws on .gameObject, and the new code throws on .transform instead. The failure mode is the same, so I'm not adding a null check here. A test should confirm that each death type still takes its branch and keeps the 0.1 and 1.3 second waits.